The XPS image export code has casts that do nothing. The result of `ToNative` is cast to `System.Drawing.Bitmap`, and a freshly created `ArgbImageConverter` is cast to its own type. This clutter makes the PNG conversion path harder to read. Remove the redundant casts without changing behaviour, in step with similar cleanup elsewhere in the reporting library.

In `GetData`, the bitmap comes from `_image.Preferences.Converter.ToNative(_image)` and is cast to `System.Drawing.Bitmap`. Since the cast sits on the same assignment, `ToNative` probably already returns that type. I should confirm this on the converter's declared interface before dropping the cast. If it returns a base type, the code won't compile. In the alpha-channel branch, `new Graphics.ArgbImageConverter()` is cast to `Graphics.ArgbImageConverter`, which is plainly a no-op. Calling `ToNative` on the new instance directly gives the same bitmap.

This is a readability cleanup, along with similar ones in other files (a `PointCount` int cast, a font-flags `UInt64` cast). Runtime behaviour should not change. The transparent-colour handling, the alpha reconversion and the `bitmap.Save(stream, ImageFormat.Png)` call all stay as they are. The build itself checks most of this. A test that exports an image with an alpha channel and one with a transparent colour, then compares the PNG bytes before and after, would pin down that the output is unchanged.